Restarting a level from inside the game uses up fuel, but it does not start the refuel timer the way other fuel spending does, so fuel may not regenerate as expected. Every way of spending fuel, including in-level restarts, should behave the same.

In GameManager, three restart-style paths each check that availableFuels is above zero. They then decrement DataStorage.current.availableFuels directly, and after that check whether restartCounter equals 6 to decide on an interstitial. Writing to the stored count directly bypasses FuelManager, which probably owns the bookkeeping that has to happen when fuel drops: setting the next-fuel timer and refreshing what the player sees. Skipping that bookkeeping is why restarts never start the timer.

I could copy the timer setup into each branch, but that would put the same logic in three places, and BonusGameManager has the same direct subtraction. So I'll have each spend go through FuelManager.instance.DecreaseFuels(). In the bonus case, which spends two units, that means calling it twice. The zero guard and the restartCounter check stay as they are. I still need to check whether DecreaseFuels behaves well when called twice in a row. A test should enter a level, set a known fuel count, and restart six times with pauses. It should then assert that the count fell by exactly six and that no errors were logged, since the sixth restart also reaches the interstitial branch.